The dial button makes its caption bold while the mouse is over it and is supposed to restore the previous font when the mouse leaves. Today, if a leave arrives without a matching enter, the caption turns bold instead of going back to normal. Each hover also creates fresh font objects that are never released. Leaving should restore exactly the font that was in use before, and should do nothing if no hover is active.

Right now DialButton_MouseEnter builds a new Font with Bold OR-ed into the style, and DialButton_MouseLeave builds another new Font with Bold XOR-ed out. The existing comment already admits this only works when the two events arrive in pairs. A lone leave flips bold on, and if the original font was already bold, the XOR strips bold that was never ours to remove. Every enter and every leave also allocates a Font, and none of them is disposed. I'd rather not patch the style arithmetic, for example by AND-ing with the complement of Bold, because that still allocates on every leave and still loses an original bold style. My plan is to keep the font that was in use before the hover as NormalFont, create one bold HoverFont, and assign it. On leave, I restore NormalFont and dispose HoverFont, but only when the current Font is still HoverFont. That makes a lone leave harmless.

There are a few edge cases. If someone sets Font while the button is hovered, the check fails, so their font stays and HoverFont is never disposed. I'll accept that leak. Two enters in a row would overwrite NormalFont with the bold font. That probably can't happen, but it is worth a look. A test should pin down that a leave without an enter leaves the font unchanged, that an enter followed by a leave restores the identical original instance, and that a bold original stays bold.